The e-shop add-on no longer builds against the current Soneta libraries. The `RodzajESklepu` shop kinds it switches on are now called `PrestaShop`, `NoveosShop` and `WooCommerce`, not `Presta`, `Shoper` and `Woocommerce`. Queuing synchronisation and status-update tasks also fails to compile where the shop-filter condition is built. The add-on needs to compile again and keep routing each shop kind to its own after-sync handler, so that the shops keep syncing.

In `AddSynchronisationTask` and `AddUpdateStatusTask`, the filter for active e-shops starts as `var t = new FieldCondition.Equal("Typ", TypSystemuZewn.ESklep)` and then has the `Blokada` condition and-ed in with `t &=`. Because of `var`, `t` is typed as `FieldCondition.Equal`. The result of `&` is probably a more general row condition, so it can't be assigned back. I'll declare `t` as `RowCondition` instead, which keeps the filter the same. The new `CreateSynchronisationTasksWorker.Create` builds its condition the same way. The other fix is the switch that picks the after-sync name. I'll use the new enum member names, but each case keeps returning the same string: "Presta_AfterSync", "Shoper_AfterSync" and "WooCommerce_AfterSync". Shoper maps to `NoveosShop`, which is the kind the tests give the Shoper client. Magento and the default branch stay as they are.

Other code that uses the old names also has to change. `IsEnabledConnect` is one example, and a project-wide search should find the rest. A test should add shops of every kind, plus one blocked shop and one non-shop external system. It should then check that only the active shops get clients, in the right client types and with the right server URLs, and that an unsupported kind like `GetIt` gets no client. Ideally it should also check which after-sync name each kind gets.